Domain classes mark the members that must stay out of XML output, such as computed card text, icons, passwords and internal flags, with the generic ignore marker. We want one project-wide marker for "never write this as XML", used the same way in every domain type, so exclusion stays consistent.

In this class, CardTruncated, LongDescription and CardIcon carry the standard XmlIgnore. The last two also carry JsonIgnore. The sibling domain types use the same marker on members like Password, Value, Locker and isExport. My plan is to switch every one of them to the new marker in a single pass. A mix of old and new markers would leave it unclear which members the serialization path actually skips. It is probably best to keep JsonIgnore and the Property mappings untouched so JSON output and persistence do not move. One file no longer needs its FentevoWeb.Json import. The XmlIgnoreAttribute on OvertimeAnnounceId is just the full class name of XmlIgnore and resolves to the same marker.

Every place that serializes these types still needs a check that it honours the new marker. If it does not, getter-only properties like LongDescription could start appearing in output or break serialization. A test should serialize this object to XML and assert that CardTruncated, LongDescription and CardIcon are absent. It should also confirm that the JSON output is unchanged.